The "no account" UID sentinel and the notification keys for the coin and gold labels are written as bare literals (0, "kCoins", "kGolds") in several places in the data-share login code. The meaning of these values is easy to miss, and they can drift out of sync with the shared constants. Every check and notification should refer to the one shared definition, and behaviour should stay exactly as it is.

Right now SHDataShare tests the literal 0 in several places. After login it checks whether the deserialized SHUserGame has a UID of 0 before it copies over the server's UID and nick. isNeedLogin compares rcvLogin.game.UID against 0. Both token-upload paths skip _uploadToken unless the UID is non-zero. SHConstant already has invalidatedUID = 0, and its doc comment even admits that the code tests against the literal rather than the constant. The label refresh also sends the strings "kCoins" and "kGolds" directly. I'm switching each comparison to SHConstant.invalidatedUID and each notification to SHConstant.kCoins and SHConstant.kGolds.

kCoins and kGolds have to exist in SHConstant and hold exactly the strings that the label sources listen for. That needs a check, or labels will quietly stop updating. The sentinel comment in SHConstant should drop the line about the literal. The same cleanup of inline literals is happening in GameManager with designHeight. Because invalidatedUID is 0, behaviour should not change. A test should confirm that isNeedLogin is true before login and false after, that a stored UID is overwritten only when it equals the sentinel, and that the coin and gold notifications still arrive.